The main form's menu handlers no longer compile against the current signatures of the dialogs and helpers they call. The Zuordnungszeichen and AKZ dialogs and the keyword-list printing call must build again and keep working, so the main program is usable.

Right now the handler opens FormZuordnungszeichen with only Dc, and FormAkz with Dc, the AKZ collection and GetAllMb(). The keyword-list print passes closeAeWhenSuccess: true to RunLengthyOperationAsync. These calls probably no longer match the current constructors and method. The other call sites I'm updating show the same pattern: LvProjectData, FormVariantenDefinition, the backup file types and SetAllMengenToZero all take extra arguments now. So I adapt the calls rather than restore overloads. For the dialogs I pass an empty string, and for FormAkz a null followed by an empty string. I'm assuming those mean "no preselection". I should confirm that against the constructors.

I'm dropping closeAeWhenSuccess. I still need to check how RunLengthyOperationAsync now treats _aePrint on success. The preview depends on ShowReportWhenError after the operation, so a test should pin down that the preview still opens correctly both when print errors are collected and when there are none.